The time and UI code in GameManager is hard to read because its local names tell you nothing. Two methods each use a variable called `i` for Unix seconds. In one it is the server-adjusted time that every countdown receives. In the other it is plain local device time, used to work out the server offset. Other locals are `obj`, `request_inst`, and a `ContentInfo` that actually holds the "MainPacks" object. These locals should get names that say what they hold, so that anyone working on countdowns or tutorial screens can follow the code. Behaviour must not change.

The periodic timer method builds one integer from the current UTC time minus `epochStart`, plus `serverTimeDifference`. Its comment explains this as server-adjusted Unix seconds. It then passes that integer, `i`, to six countdown updaters: transfer, league pack, request player, free pack, goal pack and slot pack. In `GetInitialDataCallback` a second `i` holds the raw local UTC seconds. That value is subtracted from `gameData.serverTime` to set `serverTimeDifference`. The same name stands for two different clocks, and the whole countdown design depends on keeping those clocks apart. I want `serverNowSeconds` in the first method and `localNowSeconds` in the second, so the offset arithmetic reads correctly without the comment.

The other locals have the same problem on a smaller scale. In the push-notification block, `obj` is the result of finding "NotificationManager", so I'll call it `notificationManager`. `request_inst` is the odd one out in naming style, and plain `request` says enough for an `AjaxRequest` that is added to the object and then posted. In `drawTutorialScreens`, the PascalCase local `ContentInfo` looks like a type or a field, and it misnames what it holds. The lookup is for "MainPacks", so `mainPacks` fits.

I considered going further, for example pulling the seconds-since-epoch calculation into a shared helper, because both methods repeat it. I'm keeping this to renames. A helper would change where the time is read, and it would mix a naming cleanup with a structural change. With pure renames, reviewing means only confirming that every use of each old name was replaced and nothing else moved. The existing comments about the offset and the controller batching stay as they are. They describe values whose names now match them.

The rename does carry a real risk: a new local name could shadow a member of the partial class. C# allows a local to hide a field without complaint, and the callback or other parts of `GameManager` could then read the wrong thing. I still need to search the other partial files for members named `request`, `mainPacks`, `notificationManager`, `serverNowSeconds` or `localNowSeconds`. If one exists, the current method bodies only use the local, so behaviour would not change, but I'd pick a different name anyway to avoid confusion. I also need to check that no other use of `i` remains in the timer method after the last updater call. Every reference has to move together, or the build will fail.

Nothing outside these methods has to change. The names are all method-local, and the lambdas and callbacks do not capture them. `GetInitialDataCallback` is passed by method group, not through `request`. The PlayerPrefs token save and the tutorial object lookups keep their strings exactly as they are.

For verification, behaviour should be identical, so the useful check is that it stays that way. With a stubbed `gameData.serverTime` ahead of the device clock, `serverTimeDifference` should come out as server minus local seconds. Each countdown updater should then receive local seconds plus that offset. A compile across all partial files and a manual pass through the tutorial screens should confirm that the free and goal packs are still hidden.